The memory tracker GUI test sometimes leaves Alt stuck down. Alt is pressed for a modified click, and the release is sent while other work happens in the same timer tick, sometimes just before the form closes. Mono then treats Alt as held in every later window the test process opens, so later tests receive Alt-modified input and behave wrongly. Alt should always be released cleanly while the window is still open, before the test moves on or closes.

At present the timer handler sends the Alt release at the top of any tick where `step` is 4 or 6. Those are the steps reached right after a tick that pressed Alt and clicked at `marker`. So the release repeats on every tick spent waiting in those steps. It is never flushed to the display, and it shares a tick with the rest of the step logic. At step 6 the same tick can see `processor.Model.Root.Count == 1000`, move to step 7 and call `form.Close()`. The 60-second timeout can also close the form while Alt is down. An unflushed release, or one that arrives after the window is gone, is probably what leaves Mono believing the key is still down for the windows of later tests.

I would rather track the key state than tie the release to step numbers. An `altHeld` flag is set right after the press and click. On the next tick it takes the place of the step checks: release Alt, call `EditorTests.XFlush`, clear the flag. Only later ticks continue with the steps. The close condition, both for step 7 and for the timeout, also waits on `!altHeld`, so the form never closes with the key down. Keeping the existing step checks but adding a flush would still leave the repeated releases and the close in the same tick. A test check worth keeping is that no keyboard state leaks from this test into later windows in the same process.